When a counter session ends while a message page or a send is still in flight, the late reply lands in MessageWatcher after reset(). This leaves the old session's messages in the list of a watcher that should be empty. Replies belonging to an ended session should be dropped.

MessageWatcher awaits Wmsc.messageListAsync, messageReadAsync and messageSendAsync using whatever _sessionToken holds when it starts. When the reply comes back, it applies the result without checking that the session is still the same. reset() can run during that await, and the stale page or sent message then gets appended to the freshly cleared list. The fix is to capture the token before each await and to ignore the reply if _sessionToken has changed since. For a send, the server result should still be returned, so the caller sees Ok. The order watcher has the same race. There, the existing _epoch should also be bumped on reset, so an in-flight refresh is discarded.

The test goes in the service tests and covers two cases. In the first it calls begin, then reset immediately, waits briefly, and asserts the list is empty. In the second it starts sendAsync("bye"), resets, and asserts that the send still returns MessageResult.Ok while the list stays empty.